Calls into the game-sense helpers across the skill code, including the farm code here, spell out the full AutoVerk.Game.Senses name every time. This makes conditions and expressions long and hard to read. References should be short and consistent, with no change in behaviour.

In this farm file, the under-liquid check and FindCultivator's walk over the player's inventory both reach the helpers through the fully qualified AutoVerk.Game.Senses. The mining, movement, Equip and interaction skills do the same. Nothing is broken. It is just noise, and it buries the actual calls like UnderLiquid, Player and InHand. I will write Senses.X in all those places. I am keeping the Senses prefix instead of switching to a using static import, so a reader can still see that a call goes to the shared senses and not to a local method.

Dropping the qualifier only works if Senses resolves from AutoVerk.Skills.Farm and AutoVerk.Skills.Basic. Enclosing-namespace lookup will not reach AutoVerk.Game. So each file probably needs a using directive for that namespace, which I still need to check. I also need to make sure no other type called Senses is in scope, because that could silently redirect a call. Logic is unchanged, so the test that matters is a clean build. After that, the existing farm and basic skill behaviour, such as the "water" result, should stay the same.